Line quantities on invoices and discount requests are handled as a non-decimal numeric type and converted by hand wherever money is computed. Quantities should be exact decimals throughout, so that fractional amounts give exact invoice totals, subtotals and discounts without floating-point drift or scattered conversions.

Today getTotal multiplies each line's price by a Quantity cast to decimal. The line-detail constructor does the same for Precio and SubTotal, and DiscountDetail wraps its whole product in a decimal cast. That last cast probably means item.quantity is a floating type now, and that is where imprecision can enter. I am making the quantity fields decimal at their source, on InvoiceLine and the product request DTO, so these casts go away and every step stays in decimal arithmetic. Converting at each call site would keep the mismatch. Any other consumers of those fields, and the persistence mapping, still need a look.

While in this class I am also collapsing the temporary result variables in getPayPercentaje, getTotal and getTotalTax. Their behaviour does not change: a zero total still returns 0, and the percentage is still rounded to 2 places. Dividing Discount by a zero quantity still throws, as it does now. Tests should pin an exact total for a fractional quantity, the zero-total percentage, and the discount example of price 50, quantity 3 and discount 10 giving 15.